Business classes build their field lists through the shared field manager, but they do it under different method names: some call one name, others call another, for what is the same job of describing a column by table, name, data type and a flag. This makes the code harder to read and to search, and it blocks tidying up the field manager itself. Every business class should obtain its field descriptions through one consistently named entry point, with each class's fields, types, flags and order left exactly as they are today.

In this office-management class, LoadFields builds a fresh list and adds 21 entries through GARRERIAMain.FieldManager.CreateField, passing TableName, a column name, a DbType and a boolean. TRANDID and DEPARTMENTID pass false and every other column passes true. Elsewhere the same work goes through different names: a training class and a second office-management class also use CreateField, while an ASM class uses CreateFieldInfo inside a collection initializer. The arguments are the same shape in every case. The only real difference is what the caller has to type, and that is what makes the API look split.

The field manager is being brought down to a single entry point, GetFieldInfo. Once that happens, any caller still using CreateField or CreateFieldInfo probably stops compiling. That means every business class needs the same mechanical rename, not just this one. I could keep the old names as thin wrappers that forward to the new method. That would save touching so many files, but it would also keep two or three spellings in use, which is the exact problem being fixed. So I'd rather update the callers directly.

The rename must not change anything else. The argument order, the DbType for each column and the boolean for each column stay as they are. Some values look odd. DATEPROVIDE is described as a provision date but is declared AnsiString. ExcludedFieldList names TRANID while the key field is TRANDID. Why either is this way is unclear to me. Neither belongs in this change, because mixing fixes into a rename makes a regression much harder to trace. The same goes for the other office-management class, which passes the literal 1 == 0 and has a comment asking that the value stay consistent. I keep that literal and that comment exactly as they are.

One thing I still need to check in the field manager is what GetFieldInfo actually does. The word "Get" could mean it looks up or caches a FieldInfo instead of building a new one on each call. If it hands back shared instances, then any code that changes a FieldInfo after LoadFields could affect other business objects that use the same table and column. I need to read the method before I assume it behaves the same as CreateField did. I also want to confirm it accepts exactly the same parameter list, including the nullable-or-required boolean, so that no overload quietly picks a different default.

Beyond the classes already in hand, I need to search the whole solution for every remaining CreateField and CreateFieldInfo call. That includes any created through reflection or code templates, if there are such. It also covers any documentation or snippets that tell developers which name to use. If the old methods are being removed from the field manager, the build will catch whatever the search misses. If they are kept for now, the search is the only safeguard.

For tests, the key property is that LoadFields yields the same collection as before. For this class that means 21 entries in the same order, with the same column names, the same DbTypes, and the flag false for TRANDID and DEPARTMENTID and true for the rest. ExcludedFieldList should stay unchanged. A similar check on at least one class using the old CreateFieldInfo form would cover the collection-initializer style. If GetFieldInfo turns out to reuse instances, I'd also add a test that two loads of the same class do not interfere with each other.